In the WMS import dialog, pressing Insert or Insert Area before any layers are picked still starts the insert and asks the user for points or an area. It should report that the layers are invalid and ask for nothing.

Today Insert_Click calls Insert() and InsertArea_btn_Click calls InsertInRange() with no check at all. With no layers selected, the user is led into picking corners or an area for a request that cannot succeed. The dialog probably already has validateForInsertMap, which reports invalid layers. I will call it first in both click handlers and go ahead only when it returns true.

I am putting the guard in the handlers rather than inside Insert() or InsertInRange() for three reasons. Both are virtual, and InsertInRange is empty here, so a check inside them would have to be repeated in every subclass. Insert() also returns a Boolean and may be called from other places. A guard at the buttons covers both entry points once.

The test should click Insert and Insert Area before choosing layers. It should expect the "Layers invalid:" text twice and no point prompt. The normal flow afterwards must still produce the same GetMap request and finish the import.